The editor's code is cluttered with casts that do nothing. Controls are cast to CheckBox or Label just to set BackColor or call Update. Elsewhere there are double casts and ToString on values that are already strings. It should read cleanly with behaviour unchanged, so real type-specific casts stand out.

In the selection highlight code, the checkbox branch saves and restores the control's colour through __was_backcol. It casts _ctrl to CheckBox for both the read and the write. On deselect, the text branch casts to Label just to call Update. BackColor and Update are both members of the base Control class, so these casts add noise without changing which member runs. I'll call them on _ctrl directly. I'll keep the Label cast where BorderStyle is set, because that property belongs to Label and not to Control.

The same cleanup applies in the related files. There I'll drop Control-level casts on Button, Label and TextBox setup, a redundant int cast around Convert.ToInt32, a cast through object before PictureBox, and ToString on AppVersion. That last one assumes AppVersion is already a string, which I still need to check. Casts to FlatStyle, UseVisualStyleBackColor, BorderStyle and Image stay. A test should confirm that a checkbox's background turns DarkGray on selection and returns to its earlier colour afterwards, and that a text label's border still toggles.